This shared source file only recognises a fixed set of plugin build symbols. It does not build correctly for the GsMiOp Ph10 and IT5 Ph42 plugins. When it is compiled into those plugins, it should use each plugin's own data-object version and library namespace, not fall back to the iOp Ph20 defaults.

Right now the file picks its MfpData alias and its plugin Library import through a chain of conditional-compilation branches: DenebRENNEVOPh10, PELMEDOR and others. Anything unrecognised falls into the Else branch, which binds DataObjectV34 and the iOpPh20Plugin library. A project that defines GSMIOPPH10PLUGIN or IT5PH42PLUGIN therefore gets the wrong data-object types and the wrong library. That probably fails to compile, or worse, compiles against mismatched types. The fix is two more ElseIf branches placed before the Else. GSMIOPPH10PLUGIN maps to DataObjectV345 with the GsMiOpPh10Plugin library. IT5PH42PLUGIN maps to DataObjectV613 with the IT5Ph42Plugin library.

Keeping to the existing ElseIf pattern matches how every other plugin is handled here. Because the branches are mutually exclusive, order matters only if a project defines more than one symbol. That still needs a look in the project files. Other shared files with the same import chain probably need the same branches. Related control code now qualifies CCheckBox as UserComponent.CCheckBox, and I should check that this resolves under the new imports. A test should build each plugin and exercise code that uses MfpData.